Listing USB cameras from the device directory fails when the app runs on SQLite. The query that skips USB devices already activated cannot be translated. The directory should list USB cameras and leave out ones already added, the same way on SQLite as on other databases.

This service builds the list of USB devices for the directory. To leave out devices that are already activated, it asks `_unitOfWork.Device.Get` for undeleted devices that have a "usb_device_id" property, with `DeviceProperties` included. It then projects each one to a `DirectoryDeviceModel`, whose `Id` comes from `DeviceProperties.Where(...).FirstOrDefault().Value`. While the query is still a queryable, that projection goes into the SQL. A `FirstOrDefault` over a navigation collection needs an APPLY-style join, and the SQLite provider has none, so the query fails there.

The fix is to materialize the filtered devices with `ToList()` before the projection. The `Where`/`Any` filter still runs in the database, and the properties are already included, so the projection runs in memory with little extra cost. I'd rather not rewrite the projection as a join, because that would make the query harder to read. I'll put a short comment by the `ToList()` so nobody removes it later. A test should add a USB camera and then check that the directory no longer lists it.